The store ad code compares currency IDs against bare numbers, where 0 means DNA and 1 means level points. Nothing at the call sites says which currency is meant. These checks should name the currency they mean, so mismatches are easy to spot and behaviour stays unchanged.

In MI_StoreAds, the rewarded-video handler refuses a level-point video while its cooldown runs by checking rewardForAdsType == 1 and GetCountRewardForAds(1) == -1. Separately, the DNA branch is entered with currencyID == 0. These literals silently depend on the same convention that ShowNoEnoughMenu documents: 0 is DNA and anything else is level points. The store and exchange code pass the same literals. A reader cannot tell the checks apart, and a typo would go unnoticed. I'll cast Currency.eCurrency.LVL and Currency.eCurrency.DNA to int at each site. I'm keeping the int parameters rather than retyping the signatures, because those IDs also travel through PlayerPrefs and inspector-wired calls, and changing the signatures would widen the change.

Probably the only real risk is that the enum's underlying values differ from 0 and 1. That needs a look, because the cast must give exactly the old numbers. The other store callers get the same treatment. A test should pin that a DNA ad still uses the Ads_LimitUnixTime cooldown and that an LVL ad returns early when its count is -1.